The two recording-load buttons in the dlog panel, "Load Local Recordings" and "Load From other dir", each carry their own copy of the same indexing, filtering and error-handling code. The only difference is the folder they read. The duplication makes it easy for the two paths to drift apart. They should share one implementation, with no change to what users see.

Right now the "Load Local Recordings" button builds a case-insensitive Regex from the filter text, anchored with ^ and $. Under playLock it indexes the "dlog" folder with DObject.IndexLog, keeps only the entries whose name matches, and resets playid and autoPlayStartId to -1. The "Load From other dir" button does all of this again for the folder picked through UITools.FileBrowser. It has its own RegexParseException catch that shows an "Invalid filter" alert. The two blocks match except for the directory argument, so any fix to one (locking, filter semantics, error text) has to be made by hand in the other as well.

I'll pull the shared body into a local function that takes the directory and call it from both buttons. A local function fits because it closes over filter, cache, playLock and the play ids that are already in scope, so nothing needs threading through. A private method would need that state passed in or lifted. Behaviour should stay identical. A bad regex still alerts and leaves cache untouched in both paths. A cancelled file browser still skips loading. A check should confirm both buttons filter the same way and reset the playback ids.